Opening a keychain builds its wallet model with its own copy of the folder setup that Main uses for ordinary wallets. The two can drift apart, so keychains could end up using different history, schema or icon folders. Keychains should always get the same model configuration as wallets.

Main has a private _NewModel that calls InitMain and constructs a WalletModel from App.Singleton.AppPath and the static g_sHistoryFolderPath, g_sUserSchemasPath and g_sUserIconsPath. The Quatetec keychain code has its own private _NewModel. It calls Main.InitMain, then rebuilds the paths by hand: History under LocalAppDataPath, created with Directory.CreateDirectory, plus Schemas and Icons under AppDataPath. Its comment says these are meant to be the same folders Main uses, but nothing enforces that. If Main's paths change, keychains silently diverge.

The simplest fix is to make Main's factory reachable as an internal NewModel and have the keychain call it. I would rather do that than expose the three path fields, which would just move the duplication around. CreateModel and OpenModel keep calling it under its new name. The keychain copy goes away, along with its now-unused BranoRel.Model import. I still need to confirm that InitMain sets up the history folder that the keychain copy used to create itself. A test should check that a keychain's wallet model gets the same history, schemas and icons paths as a normally opened wallet.